In AssetThemeSelector, the local variable that holds the loaded RuntimeAnimatorController is called a clip, but it is a controller, not an AnimationClip. The misleading name makes the theme-swapping code harder to follow. It should be named for what it holds, with behaviour unchanged.

When the object has an animator, the theme code builds animPath from the folder prefix, the 1-based theme number and _originalName. It loads a RuntimeAnimatorController into the static _sAnimDict cache, caching null results too, and assigns the result to _animator.runtimeAnimatorController only when it is non-null. The local holding that value is named animClip. That suggests an AnimationClip, even though the type and the assignment target are both controllers. Anyone who later touches this code could be misled into mixing up clips and controllers.

I am renaming the local to animController in its declaration, the cache read, the null check and the assignment. This is purely a rename. The path format, the caching rule and the null guard stay as they are. The variable is method-local, so nothing else in the project should need changing, and the sprite branch is not involved. No new test is needed. Existing behaviour should still hold: a valid theme path swaps the controller, and a missing one leaves the current controller in place.